The scripted input console cannot enter text. The submit form's "Mail address" and "Body" fields can't be filled from a script, so the send flow can't be exercised end to end. A command that types text into the input field last touched is needed.

The command switch handles tap, swipe, pinch, hold, click, drag, wait, pause, resume and quit. Nothing produces text, so a script can reach the submit dialog but can't put anything in its fields. I'm also making those two labels into real inputs, each with a BoxCollider and a UIInput bound to the label, so a click or tap gives them focus. Simulating per-character key events would be more realistic, but the harness already works at the command level. So "type" just appends the remaining words, joined by single spaces, to UIInput.selection.value.

The edge cases are these. No field is selected yet: I print a "!" warning, as drag does for a missing target. Joining on single spaces collapses repeated whitespace from the script line. The usage text in the default branch must also list "type TEXT". A test should click "Mail address", type some text, and check that the field's label shows it. It should also check that typing before any touch only prints the warning.